When a user imports a saved tax return whose file name ends in ".XML" in capitals, the program does not reliably read it as an XML return. It should be treated like a lowercase ".xml" file, producing the right return type and taxpayer data. Files copied from other systems or email often keep capitalised extensions.

UIControler.GetImportDocumentData takes a file path and gives back the root and tax subject. It probably decides how to read the file by comparing its extension against a lowercase "xml" with an exact-case match. That would send "return.XML" down the wrong path and fail the import. The fix belongs in that comparison. Rather than lowering the whole path or adding a separate uppercase case, I want a case-insensitive extension check. That way mixed case like ".Xml" works too, and nothing else about the file name is affected. Any other place that checks the same extension probably needs the same look.

The test belongs with the other import cases (Job 7). It starts the Fineus manager, makes return 1, and writes it with ToXml to a file named "return.XML". It then imports that file and asserts two things. The root's type must equal the made return's type, which shows the file was read as that XML return version. The taxpayer item must be "12345679", which shows the content actually came through.